The data composer in the server managers still refers to the phase members of `PhaseMeasurementEnum` by their lowercase names (`phaseA`, `phaseB`, `phaseC`). It also opens a long list of namespaces it never uses. The phase members should be referred to in PascalCase (`PhaseA`, `PhaseB`, `PhaseC`), matching .NET conventions and the rest of the codebase. The file should import only what it needs. The aim is a consistent, readable codebase with less coupling between managers. Behaviour must not change: the composer has to pick exactly the same phase for each parameter as it does today.

In the `else` branch that fills the five parameter value sets, the composer sets the phase on each parameter key and then looks it up in `parmatersContainer` with `TryGetValue`. The phase assignments run B, C, A, B, C for `param1` through `param5`. Each refers to a lowercase member of `PhaseMeasurementEnum`. The enum member names are moving to PascalCase, probably as part of a wider naming cleanup, so these references have to follow or the file stops compiling. Only the identifiers change. The order B, C, A, B, C has to stay exactly as it is, because it decides which series each `paramNValues` receives.

I could keep the old names alive by adding duplicate enum members with the same underlying values, or by marking the old ones obsolete. That would let this file build untouched, but both spellings would then be in use indefinitely. Tools that enumerate member names would also see duplicates. A clean rename with every call site updated is simpler. One thing still needs a look: whether `PhaseMeasurementEnum` values are ever persisted or exchanged by name, for example in configuration, JSON, or database text columns. If they are, the lowercase strings already stored would no longer parse. That is outside this file, but it decides whether the rename needs a compatibility step.

The second part is the using directives. The file opens a large number of namespaces it doesn't use: database access, queues and buffers, event actions, many `ParametersComposer.Handlers` sub-namespaces, the calculation manager, marking composers, `SystemConfiguration`, and others. They make it look like this composer depends on half the server. They also slow down reading, and they raise the chance of ambiguous type names when two namespaces export the same identifier. I'll keep what the file actually relies on:
- `System.Linq` and `System.Threading.Tasks`
- `Data.Measurements`, `Measurements.Enums` (where `PhaseMeasurementEnum` lives) and `Measurements.StandardParameter`
- `RecordsContainer.Records`
- `Configurations` and `Configurations.Enums`
- `MathProcessor` and `MathProcessor.Data`
- `ParametersComposer`
- `Synchronize`
- `TelroLor`

The main risk in pruning usings is extension methods or attributes that are used without their namespace appearing in the code. The compiler will catch anything missing, so I'll lean on a full build rather than guessing.

The same cleanup applies to other manager files, such as the task manager and the history-calc related code, which carry similarly bloated import lists. Those edits are independent of the rename, but it makes sense to do them together. Every other reference to the lowercase phase members across the solution also has to move to the new names. I'll search the whole solution, including add-ons and any projects that reference the enum assembly, not just the server managers.

Edge cases: the `if` branch above probably assigns phases too, and may already use the new names. I'll check that both branches end up consistent. Some references may use a fully qualified name or an alias rather than the bare enum name, and the search needs to catch those. Any `switch` on the enum elsewhere must be updated in the same pass. Otherwise the build fails, which is acceptable, or a `default` branch silently takes over, which is worse if the code uses string comparisons.

For tests, a successful build of every dependent project is the first gate. Beyond that, a test should pin down that this composer branch requests phases B, C, A, B, C for parameters one to five, and that the values it gets back match what the container holds under those keys. If the enum turns out to be serialized by name anywhere, a round-trip test on stored values is needed as well.